The code that loads reward-event progress in RBEManager uses newer C# syntax, like inline out variables and type patterns, that the project's build setup probably cannot rely on. It should be written in older, plainer C# so it compiles everywhere the project builds, with the same behaviour.

Right now SetProgress reads "event_id", finds the existing RBEUser or makes a new one, and overwrites Score from "score", keeping the old value as the default. If "claimed" is a List<object>, it rebuilds ClaimedIndexes with ConvertAll and a lambda. The type check and the inline out declaration are C# 7 forms. I am clearing the same forms out of the other data loaders, so I believe the target toolchain does not accept them.

I will declare the out variable first, cast with `as` and check for null, then fill a fresh List<int> in a foreach. I will also write the lookup-or-create as an explicit null check, even though `??` would compile, so it matches the style of the rest. I am replacing ConvertAll with plain loops here and in the other loaders, not just the syntax, to keep one style. Behaviour must not change. If "claimed" is missing or not a list, ClaimedIndexes stays as it was. If it is present, the list is replaced, not appended to. Convert.ToInt32 still has to handle numeric boxes such as long or double from parsed JSON.

A test should cover four things: a new user is created for an unknown event ID; "score" is kept when the key is absent; "claimed" holding longs becomes ints; and missing "claimed" leaves earlier indexes in place.